In the ActiveX wrapper class for the device manager control, every method that returns an int first stores the control's result in a local named `returnValue` and then returns that local on the next line. This covers initialize, the device count and device name getters, startVideoPreview, the volume getters and getLocalIP. The extra step adds nothing and makes the wrapper noisier to read and review. I want these methods to return the control's result directly. Behaviour, signatures, the null-control check and its exception, and the handling of ref arguments must all stay exactly as they are.

Each int-returning wrapper in AxDeviceManagerLibLib follows the same shape. It checks whether `this.ocx` is null and, if so, throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Then it calls the matching method on `this.ocx`, assigns the int result to a local `returnValue`, and returns that local on its own line. The pattern repeats in initialize, getVideoDeviceNums, getVideoDeviceName, startVideoPreview, getAudioInputDeviceNums, getAudioOutputDeviceNums, getAudioInputDeviceName, getAudioOutputDeviceName, getAudioInputVolume, getAudioOutputVolume and getLocalIP.

The local is never read again, never checked and never changed before it is returned. It is pure ceremony. Across eleven near-identical methods it doubles the body of each call site, and it hides the one line that matters, which is the call into the control. I want to collapse each pair into a single `return this.ocx.method(...)`.

I considered going further. The null check is duplicated in every method and could move into a shared helper that takes the method name. That would change the structure of the class, though, and the exception's stack trace would then point into the helper, a small behavioural difference that stack-trace-based diagnostics might notice. The task asks only to drop the redundant local, so I leave the guard in place everywhere. I also leave the void wrappers alone, such as unInitialize, showCameraPropertyWindow, stopVideoPreview and setAudioInputVolume, because they have no local to remove.

The ref parameters are the one place that needs thought. getVideoDeviceName, getAudioInputDeviceName, getAudioOutputDeviceName and getLocalIP each pass a string through `ref`. The control writes the string through that reference during the call, and the call finishes before the return expression's value is handed back. So returning the call directly produces the same result as the local and leaves the out-value visible to the caller. The doc comment on getVideoDeviceName already says the int result comes straight from the control, and after the change it still describes the method accurately. Argument order and evaluation are unchanged because each call expression keeps the same arguments in the same order. That includes the six-argument startVideoPreview, which takes hwnd, deviceId, x, y, width and height.

Nothing outside these methods should need to change. Signatures, `virtual` modifiers and return types stay as they are, so callers and any overriding subclasses are unaffected. I do not think any override relies on the local, since a local cannot be seen from outside the method, but it is worth a quick search for subclasses anyway. The compiler will likely produce near-identical IL either way, since a store-then-load of a single-use local is trivial.

A test should confirm that each int-returning wrapper passes the control's value through unchanged, and that the ref-returning methods still set the caller's string. It should also confirm that calling any wrapper before the control is created still throws `InvalidActiveXStateException` carrying the correct method name. Testing a real ActiveX host is awkward, so exercising the null-ocx path on an uninitialized instance is probably the most practical check. The passthrough cases may need a manual run against the installed control.